The export zone name dialog checks names with its own identifier rule, while the other export dialogs (speed names, module and routine names, export settings) are moving to one shared rule for names that end up in the generated robot program. Zone names should follow that same rule so that all export names are accepted or rejected consistently.

At present `button1_Click` passes `_zoneName.Text` to `RASyntaxChecker.Check` with `InputType.Identifier`. Any non-empty result shows `EXPORT_ZONE_NAME_ERROR` and returns. The other name call sites are switching to `InputType.ProgramName`: the prefixed speed name moves off `Identifier`, module and routine names move off `Name`, and the module check moves off `ItemName`. This handler is the remaining zone-name case. The `InputType` choices are probably being consolidated, so `Identifier` may no longer be the intended category, and it needs a look whether it still exists. Swapping the enum value is enough. The surrounding flow, the error message and the early return all stay the same.

I am not adding a separate zone-specific rule because it would split the checks again. The comment above the check still says "valid identifier", so it probably needs rewording. A test should confirm that a name that passes the program-name check is accepted, and that a name the checker rejects still raises `EXPORT_ZONE_NAME_ERROR` and stops the export.